In the consumption service, the retry loop that updates times-ticket usage through the pay API uses the placeholder names `retryCount0` and `result0`. These do not say what they count or hold, which makes the loop harder to read and maintain. Give them descriptive names. Behaviour must not change at all.

When `tickTimes` is non-empty, the code builds a pay log with `RMSPayApiService.CreateUpdateTimesTicketPayLog`. It then loops while a counter is at most 20. Each pass calls `new RMSPayApiService(rmsLog, this).Handle()` and breaks on Success or Failed. Otherwise it increments the counter and sleeps 200 ms. If the counter ends above 20, it throws `MessageException("更新次卡券失败！")`. The variables `retryCount0` and `result0` have a trailing zero whose meaning is unclear. It hints at numbered copies of this pattern elsewhere, which makes scanning the method confusing. I'll rename them to `updateRetryCount` and `updateResult` so they describe the ticket-update call.

This is a rename only. The bound of 20, the 200 ms sleep, the break conditions and the exception message all stay exactly as they are. The existing comment still matches the behaviour. I could pull the loop into a shared retry helper, but that goes beyond a naming fix and risks changing semantics. These are locals, so nothing outside the method needs updating. I'll confirm the new names don't clash with other locals in the same method.